The personal tab of the TrainCAD palette breaks when the summary server cannot be reached. The history refresh on the timer throws, and because the refresh flag is never cleared it fails again on every tick. The "Refresh data" button throws too. Closing the palette from that tab also fails when no drawing is open, and can fail while it is closing several drawings. Wanted: one readable "Error:" alert per failed fetch, no repeats on later ticks, and the palette still usable. The close button should work whether or not drawings are open.

Right now the tick handler checks `refresco`. When it is set, the handler posts the user id to getSummary.php with a `WebClient`, turns the JSON into a `DataTable`, binds that to `dGVHistorial`, and only then sets `refresco` to false. If `UploadString` or the deserialisation throws, the flag never gets cleared. So the next tick tries again and throws again, and a dead server turns into a steady stream of exceptions inside AutoCAD. The refresh handler further down has the same unguarded call. The close handler has two problems of its own. It calls `MdiActiveDocument.Editor.Regen()` without checking, and `MdiActiveDocument` is null when no drawing is open. It also walks `DocumentManager` with foreach while closing documents, and each drawing leaves the collection when it closes.

For the timer, I clear `refresco` before the request instead of after it. That way a failure is reported once, and the next try comes only from something that sets the flag again, like activating the tab, or from the user pressing Refresh data. Putting the clear inside a finally would also work, but clearing up front is simpler and makes the intent obvious. I wrap the request and the binding in try/catch and show `ShowAlertDialog("Error:\n" + ex.Message)`. That matches what the other palette pieces are getting for their server calls, so the user sees one consistent message and no raw exception text. The refresh handler gets the same wrapper. I don't pull the duplicated fetch into a shared helper here. It's tempting, but keeping the edit local keeps this change small.

For the close path, a null-conditional on `MdiActiveDocument` is enough, because with nothing open there is nothing to regenerate. For the loop I iterate over a snapshot, `AutoCAD.Cast<Document>().ToArray()`, so closing a drawing does not change the thing I'm enumerating. That needs `System.Linq`. The first loop, the one that counts `abiertos`, only reads, so I leave it alone. The same snapshot pattern should go wherever else documents are closed in a loop. The exercise results form has one, and it probably needs the change as well.

Other server calls that need the same guard: the documents list built in the constructor, the async download (it reports errors through its completion event, not by throwing), login through `CompruebaUsuario`, and sending results through `cargoResultados`. The login and results calls should leave their dialogs open so the user can retry. Loading after login should be able to abort without logging the user in.

The tests should cut off getSummary, switch tabs, wait several ticks, and then press Refresh data. After that, exactly two "Error:" alerts should exist: one from the tab, one from the button. There should be no "Exception" text, and the grid's attempt count should not change. A second test closes every drawing, presses the personal close button, answers Yes, and checks that the plugin state returns to 0 with no exception.